The seed account the tests load has been reworked: the hero roster and bag contents are different now, and the Mage is the hero meant to carry the enchanting scenario. The enchanting tests still assume the Priest, both in the UI walkthrough (which taps the first hero in the phalanx) and in the server-side checks (which use the Priest's template id). They need to follow the new seed so enchanting is exercised on a hero the account actually owns. The expected experience, coin and diamond values should stay the same.

The test file has two parts. The UI walkthrough opens the enchanting building, taps phalanx/hero0, picks equip0, adds material0 twice and enchants. Its summary says this is the Priest's sword. The server-side test loads seed.json and drives _Enchant with heroTplId 10004 three times. First it sends six of item 111 and expects the rejection to leave equip_exps[0] at 0. Then it sends five, expecting 50 experience and a coin drop of 50 * 20 from 12000. Finally it sends a type 2 enchant, expecting 300 experience with playerDiamond at 0.

With the reworked seed, 10004 is probably no longer a starting hero. The lottery test now only asserts 10004 is present after further draws. The hero the seed gives for this scenario is the Mage, 10002. In the enchanting screen's phalanx the Mage probably sits at index 2, so hero0 would now pick a different hero, and the server calls would target a hero the account may not own. The forging test moves to getPhalanx/hero2 and to 10002 for _WearEquip for the same reason, which fits that ordering.

I could add the Priest back to the seed, but the lottery expectations now depend on 10004 being gained later, so that would break them. The right fix is to point the enchanting tests at the Mage. In the walkthrough that means tapping phalanx/hero2 and updating the summary comment to say Mage. In the server test I replace 10004 with 10002 in every _Enchant call and every equip_exps lookup.

I keep all the numbers as they are. That only holds if the Mage's weapon starts at 0 experience in the seed, and if the account still has exactly five of item 111. The shop test's new expectation of five goods 111 agrees with that, and it is what makes six too many and five exactly enough. Coins must start at 12000 and diamonds must allow the type 2 path while ending at 0; I still need to check those values in seed.json. The UI walkthrough's screen assertions further down in the test body may mention the hero or equipment by name, so I should check them against the Mage's sword too. These tests pin down three things: over-spending materials is rejected without changing experience, spending all of them credits experience and charges coins, and the type 2 path sets the expected experience.